The main window has no automated tests. It lists the projects in the configured projects folder, including shortcuts that point to project folders elsewhere. It restores the saved selection, creates new projects through a dialog, saves the current project's settings when the user switches projects, and edits the index page through the settings dialog. Today the test helpers can only make an empty temporary folder and call a private method, so none of this can be exercised. I want tests that drive the real form against throwaway project folders, so that regressions in these flows get caught.

The shared test module now holds three things. NewFolder makes an empty folder under the temp path. CallPrivate invokes a non-public instance method. Hidden is the binding flags for that lookup. Tests for FormMain need more than this. They need a projects folder that already holds project subfolders and a shortcut to a folder that lives somewhere else. That folder has to be set as projectsFolder in the app settings. The tests also need to read private fields, and to get through modal dialogs that block inside PerformClick.

I'll let NewFolder take optional subfolder names. Existing callers keep working, and one call can lay out p1 and p2. On top of that, NewProjects builds p1 and p2 plus third.lnk pointing at a separate new folder, and stores the path in MySettings. To make the .lnk without COM or the Windows Script Host, I write the bytes directly. A minimal header starts with 0x4C and has the LinkInfo flag at offset 0x14. A LinkInfo block follows, holding a volume ID and only a local base path, which is what Windows writes for a folder, and the file ends with a zero terminator block. The LinkInfo size is patched in after the block is assembled. The base path uses Text.Encoding.Default because LinkInfo stores the ANSI path. A target path that is not representable in the ANSI code page would probably break this, but temp paths are usually fine. Whether the app's shortcut reader accepts this minimal form still needs checking against how it parses links.

For modal dialogs, WhenShown starts a WinForms Timer that runs on the message loop the dialog pumps. Before the click, it records which forms are already open. It then picks the first new visible form of type T, stops the timer, and hands the form to an action that must close it. Returning the timer lets the test dispose it with Using, so a dialog that never appears doesn't leave a ticking timer behind. Field mirrors CallPrivate and uses the same Hidden flags.

The FormMain tests should pin down several behaviours. The list shows " p1", " p2" and ">third". The saved selectIX is honoured, and the settings path is project.xml under the base folder. The new-project dialog creates and lists a folder. Switching projects writes the pending change to the old project.xml and loads defaults for the shortcut target. The settings dialog's index page ends up shown on Buttonindex.